The CinchBack and scheduler tests each carry their own copy of the same hide-progress, tray double-click and cancel steps, with two separate booleans. I want that sequence shared in one place, with one readable result that each test asserts, so the two tests cannot drift apart.

Today CinchBackTests and SchedulerTests each inline the same sequence. They click "Hide Progress", record hidden as Not Visible, call NotifyIcon's non-public OnDoubleClick through reflection, record shownAgain as Visible, then click "Cancel Backup". Each test then asserts two booleans with messages "hidden" and "shown again". The Ui module already holds shared helpers such as Click, so the sequence fits there, taking the progress Form and the NotifyIcon as parameters. That covers both frmMain.niMain and the scheduler's frmProgress.niMain.

I have the helper return a string like "hidden, then shown" instead of a pair of booleans or a tuple. A single Assert.Equal then shows the whole observed sequence when it fails, including the wrong combinations, for example "shown, then hidden". Both tests need to switch to calling it. CinchBackTests keeps its check that the result reads "User Cancelled Backup", and both keep their checks that the history does.